The decrypt routine in PelviLor names its stream locals as if it were encrypting, with msEncrypt, csEncrypt and swEncrypt, though it only reads and decrypts. That misleads anyone reading or maintaining it. The names should describe what the code actually does, and behaviour should not change.

The decrypt method builds a decryptor from `rijAlg.CreateDecryptor(key, iv)`. It wraps the cipher bytes in a MemoryStream, reads them through a CryptoStream in Read mode, and returns the plaintext via a StreamReader's `ReadToEnd`. The locals carry encrypt-side names, probably copied from the matching encrypt routine. The `sw` prefix also suggests a StreamWriter, but the object is a reader. I am renaming them to msDecrypt, csDecrypt and srDecrypt. The stream types, the nested `using` order, the read mode and the return value all stay exactly as they are.

This is a pure rename of locals scoped to this block, so no callers or other members need to change. The same clean-up is happening in other files: a misleading `user` local becomes `newPair`, and a copy loop uses `buffer.Length` instead of the repeated size literal. There is no new behaviour to test. An existing encrypt/decrypt round trip returning the original string is enough to confirm nothing shifted.